The key-and-door wiring in the game scene is written out by hand twice: once for the level's key and once for the pushed key-control button. Both should be set up the same consistent way so the two cannot drift apart when the door-opening behaviour changes.

Right now the key object gets its BoxCollider2D made a trigger, then a KeyOpenDoor component is added and its Door and Flash fields are assigned by hand. The pushed child of KeyControlButtons gets a Rigidbody2D, then the same KeyOpenDoor add-and-assign sequence, but without touching any collider. That is duplicated wiring, and a new field on KeyOpenDoor would have to be remembered in both places. A generic Pickup helper taking the component type, the object, door and flash is probably already available in this class for this purpose, so I'll route both sites through it rather than writing a second local helper.

The edge case is the trigger flag. The key needs its collider set as a trigger. The pushed object never had that, and it carries a Rigidbody2D, so it probably has to keep colliding physically. I pass false for it so its collider stays as it is. I still need to confirm that Pickup's default sets isTrigger the same way the old key code did and assigns Door and Flash identically. A test or playthrough should check that the key still triggers the door with the flash, and that the pushed button still moves physically and opens the door.